The element/test-case name dialog gets wrong answers from the cached name lists. After a test case or element is deleted from an object, the cache still reports its name as taken. Checking a name before any object is chosen does not cleanly report it as free. Both checks should match what the object file actually holds.

`DeleteCaseOrElement` calls `nameElementAndCase.Remove(nameElement)` on the outer map. That map is keyed only by "element" and "test-case", so the call does nothing, and the deleted name stays in the cached list. `CheckNameElementAndCase` then still reports it as present. The fix is to remove the name from the list for its type with `nameElementAndCase[type].Remove(nameElement)`. The obvious alternative is to reload the whole cache from the file after every delete. That costs a file read and loses nothing in correctness, but it is unnecessary when the type is already known.

The second problem is the constructor. It only calls `UpdateObjects()`, so until `FillNameElementAndCase` or `ClearNameElementAndCase` runs, the per-type lists probably do not exist. Indexing by type would then fail instead of answering false. Calling `ClearNameElementAndCase()` at construction gives both lists an empty starting state. As a result, the comment above the empty-cache check in the add path only needs to require a fill for objects that already hold entries.

The tests should pin down two cases. After a fill and a delete of "send", the check returns false. A fresh instance's check on "open" returns false before any object is chosen.